In the level 15 tutorial, the field that stores the arrow target is called pointJukebox. It actually holds the "Firework1" object, so anyone reading or changing this tutorial is misled about what the arrow points at. The field should be named after the firework it refers to. Runtime behaviour must stay exactly the same: same object lookup, same arrow placement, same hint panel.

In TutorialImplementation15, Launch looks up GameObject.Find("Firework1") and caches its transform in a private field named pointJukebox. The later method passes pointJukebox.position to TutorialManager.SetArrow with SidesTutorialArrow.Top and 150f. The name probably comes from another tutorial where the target really was a jukebox, and it no longer describes this level's target. I'm renaming the field to pointFirework, which matches the object it holds. I'm not touching the lookup string, the arrow side or offset, the hint text key, or any of the LevelLoopManager flags.

The field is private, so the only references are in this class: the declaration, the assignment in Launch, and the SetArrow call. No serialized data or other script can depend on the name. Behaviour doesn't change, so there's no new edge case. The null risk stays as it is: if "Firework1" is missing from the scene, Find returns null and the .transform access still fails in Launch. A test should only confirm that the arrow still appears at Firework1's position during level 15. In the same spirit, UIPanelStart.Init gets its parameter renamed from Level to level, assigned via this.level, so the parameter no longer shares its name with the Level type.